Wrapping an existing native log handle in a second managed Log object is not safe today. When that wrapper is disposed, it releases the underlying instance, which closes the log (its .lock file disappears) while the original owner still uses it. Wanted: a borrowing wrapper that leaves the log open when disposed.

Right now DisposeInstance in the Garvenex base class calls GARVENEX_IBase_Release whenever instance is non-zero. Every managed wrapper therefore acts as if it owns the native object. If I construct a Log around log.Instance to pass it somewhere and then dispose it, the reference gets released out from under the real owner. I want the wrapper to say whether it owns the handle. I'll gate the release on an OwnsInstance property, so a wrapper created with OwnsInstance = false skips the Release call. Owning wrappers should keep their current behaviour, which means the default probably needs to be true; I still need to check how the property and its default are declared. The alternative would be to AddRef in the constructor, but that changes reference counting for every existing caller, so a simple opt-out is less invasive.

In the interop test I'll open the log, check that app.log.lock exists, then create and dispose a non-owning Log on log.Instance inside a using block. After that the .lock file should still exist. That shows the borrowed wrapper left the log open, and the rest of the test continues to use it normally.